In the navigation setup, several local variables for navigation modules carry names that no longer match the modules they hold. The variable holding the "MeasurementValues" module is called a setpoint module. The "TestResultCount", "RejectsByShift" and "SingleValueStatistics" entries sit in variables named after a measurement count map, event logs and Excel. "LinesActivity" and "CurrentRejects" sit in variables named after a recently-rejected map and an active lines table. Anyone reading or extending the menu structure gets misled by this. Each variable should be named after the module it holds, with menu order, keys and behavior left exactly as they are.

Right now this part of the models code builds the navigation tree by creating NavigationModule instances and adding them to lists. Under the parametrization section, a module built with the name "MeasurementValues" and the child list instanceListMeasurementValues is held in modulePSetpoint. In the result analyser section, modulePMeasurementCountMap holds "TestResultCount", modulePEventlogs holds "RejectsByShift", and modulePExcel holds "SingleValueStatistics". The lines overview children have the same problem: moduleRecentlyRejectedMap holds "LinesActivity" and moduleActiveLinesTable holds "CurrentRejects". The string keys passed to the constructor are what matter at runtime. The variable names only describe those modules to people reading the code, and these descriptions are wrong.

My guess is that the modules were renamed or reused over time. The string arguments got updated and the locals did not. It is a readability problem, not a functional one. Still, it gets in the way when someone wants to find where a given menu entry is wired, or wants to insert a new entry next to an existing one. Someone searching for "Excel" would land on the single value statistics entry, which is confusing.

The fix is to rename each misleading local after its first constructor argument, following the pattern the neighbouring, correctly named locals already use: modulePTopNRejects, modulePRejectMessages, modulePSerialNumber, moduleDatabaseMonitoring. That gives modulePMeasurementValues, modulePTestResultCount, modulePRejectsByShift, modulePSingleValueStatistics, moduleLinesActivity and moduleCurrentRejects. I keep the existing prefix convention: "moduleP" for the parametrization and result analyser entries, plain "module" for the lines overview children, so the naming stays consistent within each block. I considered going further and unifying the prefixes everywhere, or turning the construction into a data table. That would touch far more than needed and would muddy an otherwise purely cosmetic change. modulePTests holding "AllTests" and modulePalAdmin are arguably imprecise too. They are not actively misleading, though, so I leave them alone.

Every use of each renamed local has to change with it. For the parametrization one, that is the instanceListParametrization.Add call. For the result analyser and lines overview ones, it is the Add calls into instanceListResultAnalyser and instanceListLinesOverview. These are method locals, so no other file can reference them. The compiler will flag any use I miss. I must not touch the string arguments, the boolean flags, the child lists, or the order of the Add calls, because the order decides menu order.

One edge case: the new names must not collide with other locals in the same method. modulePMeasurementValues sits near instanceListMeasurementValues, which differs in prefix, so there is no clash. I should still scan the rest of the method for an existing variable with any of the new names before building.

No behavior changes, so no new test is strictly required. If a navigation structure test already exists, it should keep passing and is worth running. Such a test would pin down the order and names under the result analyser: TestResultCount, RejectsByShift, TopNRejects, RejectMessages, SerialNumber, AllTests, SingleValueStatistics, ResultHistory, PalAdmin, then LinesOverview with LinesActivity, CurrentRejects and DatabaseMonitoring. It would also check that MeasurementValues is still attached under parametrization.